The setup code in FriendCommonSubWindow builds two sub-windows, one for removing a friend and one for inviting. It is hard to follow because every local has a meaningless name: hudObj, hudObj2, hudObj3 and o. A reader cannot tell which object is a window background, which is a button and which is a text label without tracing every createX call. I want the locals to say what they hold, so the parent/child wiring of each window can be read at a glance. Behaviour, part ids, child slots and call order must stay exactly the same.

The method gets FriendListTextParam from the "FriendListTextParam" GameObject and then builds both windows. Parts 0 through 5 form the remove window. A pattern object is created with createPatanm(0, 5). A description text goes into slot 1, and two buttons go into slots 2 and 3, each with its own label text in slot 0. Parts 6 through 16 form the invite window, whose background comes from createPatanm(6, 4). Under it sit a description, an OK-style button, an input-box button, a friend-code button whose text holds the player's code, a plain text in slot 6, and a copy button in slot 5 with its own label.

The code is hard to read because of how the variables are used. hudObj is the remove background, hudObj3 is the invite background, and hudObj2 is reused for every button across both windows. The single local o is reused for every text object. So a call like addChild(hudObj2, o, 0) says nothing by itself. You have to scroll back to see which button hudObj2 points to at that moment. The existing comments about EPos and EInvitePos slot order help, but the names fight them.

My plan is a pure rename: hudObj becomes removeBg, hudObj3 becomes inviteBg, hudObj2 becomes button, and o becomes text. I thought about giving every button and text its own local, such as okButton, inputBoxButton and copyLabel. That would add a dozen variables and invite subtle mistakes in which object gets parented where. It would also drift from the existing reuse pattern the code already follows, where one button local is reassigned and its label is attached right after. Reusing one role-named local keeps each button-then-label block self-contained and matches how the code already reads in sequence. The two backgrounds do need separate names, because they are roots of different windows and never reassigned.

I have to keep each reassignment at the same point. That way every addChild still receives the same object it receives now. The tricky spot is the friend-code button. text is created for part 13, then setString(13, userFriendCode) runs after SetUserFriendCodeData and GetUserFriendCode, and only then is setTextParameter applied and the text attached to button. That ordering stays as it is, along with the comment explaining it. The friend-code and copy buttons skip StopAnimation while others call it, and that asymmetry must stay too. The copy button keeps its 8 in createButton and its setTextParameter argument of 1.

The locals are method-scoped, so nothing else should need to change. I'll still search the class for any stray references to the old names in this method or in comments. None of the unchanged comments mention them, though, and the later DrawChange(false) call and the input-box clearing setup don't touch these locals.

For testing, behaviour must be identical. A useful check opens the friend sub-window and compares the hierarchy before and after. Each of parts 0–16 should be parented to the same parent in the same child slot. Labels should carry the same FriendListTextParam settings, and the friend-code text should show the player's code. Tapping each button should still route through callBackPushBtn with the same EParts ids, and the window should start hidden.